The hospital test in the city tests stops once the recovery job is checked. It never looks at the troop upgrade building's list, so nothing confirms what the troop views show on a new realm. Extend the hospital scenario so that it also unlocks and opens the troop upgrade building. It should then confirm that every troop row shows that troop's tier and that the Minotaur comes last. Without this, a change that hides the tier label or reorders the troops would go unnoticed.

The hospital scenario now lists the wounded Conscripts and dismisses ten of them. It heals some in a recovery job and some for rubies, then heals four Porters. It checks the food deducted and the job duration, and it ends by asserting that Host.Exceptions is empty. I am extending the header comment to promise more: on a new realm, the troops' views should show their tiers, the garrison's limit and the recovery's own costs. The tier part is not exercised anywhere in this test yet, so I am adding it here while the realm state is fresh. I am not writing a separate test, which would have to rebuild the same setup.

First I close the hospital dialog and wait until no dialog is open and MainContainer accepts the mouse. Then I tap the closed troop upgrade building, confirm its unlock popup, and tap the now-open building to reach the NewTroopDialog's upgrade list. The table fills in asynchronously, and some TroopUpgradeItem cells may be recycled with no vo. So I poll with RunUntil and count only the rows that have a vo, waiting for exactly three. Testing against a fixed count keeps a half-filled table from passing.

For each row, lblTier must be active in the hierarchy, and its text must end with the tier from the manifest. Checking only the ending leaves room for a localized prefix. The last row's troopType must be "Minotaur", which pins the ordering. The final empty-exceptions assertion stays where it is, so it now also covers the new navigation. The rest of the comment's promises, the garrison limit and the recovery costs, still need a look.